The static sound flag on the menu manager is called txt_bool. The name suggests it drives label text, but it really means whether sound is enabled. I want it named for what it represents, so that readers of the menu and the sound label script understand the mute toggle without tracing its uses.

Right now MenuManger.txt_bool holds whether sound is on. Start reads it from the "sound" PlayerPref, with 1 as the default. The sound() toggle flips it, sets AudioListener.volume to 1 or 0, and writes it to both "sound" and "vol". The textbool label reads it every frame to show "sound On" or "sound Off". The only thing wrong is the name, which describes one consumer, the text, rather than the meaning. I'll rename it to soundOn. I won't wrap it in a property or event, because the label's per-frame polling works and a rename keeps behaviour identical.

Because the field is public static, every reference has to move with it. That includes textbool and probably other scripts that aren't in this file, so I'll search the project for txt_bool. The PlayerPrefs keys stay unchanged so saved settings still load. The method name sound() also stays, since UI buttons likely bind to it by name. No new test is needed beyond checking that the toggle still mutes, persists, and updates the label.